Opening and closing the anal manometry window leaves its drawing resources behind. The fonts, pens, brushes and bitmaps it builds when it loads are never released, so GDI handles probably pile up over a working day of repeated sessions. These objects should be freed when the window goes away, so that reopening it many times stays stable.

Form1_Load and iniVariable create a large set of GDI objects and keep them in fields for the life of the form. These include five mark fonts, four pens, the button, main and right-picture bitmaps, and several brushes. There are also the arrays Markbmp, bmp_icon and tmpBit, plus the eight-entry rectBrush, kd_brush and mmHg_Brush arrays. Nothing in this form releases them. Because they are drawn with on every paint, a Using block at the point of creation does not fit. The natural answer is one private routine that disposes each of them, called once when the form is torn down. The three bitmap arrays are not filled in every slot, so each element needs a Nothing check before Dispose. The brush arrays are looped over 0 to 7 without that check, on the assumption that iniVariable fills all eight.

Edge cases need care. The single fields are disposed without guards, so the routine is only safe after Form1_Load has finished. A load that fails part way would probably throw here. The routine also must not run twice. Nothing should paint with these objects afterwards, so any timer such as Timer2 should be stopped first. I still need to check where the form closes and call the routine from there. A test should open and close the form many times and confirm the GDI object count stays level, with no exception from the empty array slots.